The Options screen has no way to choose how the car is steered. Players should be able to pick tilt or an on-screen wheel there. The choice must be saved, and the screen must highlight the mode that is currently set whenever it is reopened.

Today OptionsScript's OnGUI draws the Music and Sound label images and their toggle buttons, then the Back button. Its setup code reads "MusicOn" and "SFX" from PlayerPrefs to pick the On or Off background for each button style. Steering has no label, no buttons and no stored preference. The driving code probably needs to read a "Steering" pref, with Tilt as the default, so that the iPhone wheel can be enabled; that part still needs a look. I plan to add a steering label at sh*0.540, below Sound. Next to it go two buttons, Tilt and Wheel, at sh*(YRelative+0.320). Each plays the click sound when SFX is on, swaps both button backgrounds, and writes the chosen mode to PlayerPrefs.

A single toggle would match the existing music and sound buttons. I prefer two buttons because the player sees both modes and which one is active. The highlight must also be correct on entry, so the init code should read "Steering" (default Tilt) and set both styles from it. The test should click Wheel and check that the pref stores the Wheel value and that TiltOff and WheelOn are drawn at the expected positions. It should then click Tilt and check that the pref flips. Finally it should leave and reload Options and check that WheelOn is shown again.